In the 网络分析设置 (network analysis settings) dialog, valve kinds do not stay unique. After the saved settings for the water points layer (SSPOINT_QDGX) are loaded and the user presses 应用, each valve kind should appear once in the valve list, and the admin user should have exactly one pipe_netset row per kind (here 5103 阀门). Duplicate entries clutter the dialog and probably skew network analysis that reads these settings.

The settings for a layer are stored as rows in pipe_netset, keyed by sysuser and layerfullname, with valve and valvetype columns. The dialog shows them in listBoxControl_FM for the layer picked in listBoxControl_Layer. Saving goes through simpleButton_App_Click. The symptom is repeated valve kinds. Probably either selecting the layer adds the saved kinds on top of ones already in the list, or applying inserts rows without clearing the layer's existing ones, so the duplicates grow each round. I still need to check which of the two it is, or whether it is both, before I touch the dialog code. The fix itself belongs in the dialog and its save path, not in this test file.

The test needs to pin down both sides. It drives the real dialog through the ribbon, using the Dialogs helper to get hold of the modal form. Reflection reaches the private list boxes and the click handler, and the callback exits early once it has run, so a second form or a message box opened by the apply does not re-enter it. The callback selects the SSPOINT_QDGX item by its tagStr, records the valve list count, presses apply and closes the form. The test then expects a count of one. It also reads pipe_netset back for admin and that layer, and expects exactly one row, "5103 阀门". Checking the stored rows and not only the list catches a save that doubles rows even when the display looks right.